The client pages no longer build against the newer MudBlazor. In the monthly GST invoice page, the customer and site-location autocompletes pass search callbacks that take only the search text. The current MudAutocomplete `SearchFunc` also expects a cancellation token. The filters should compile and keep working with the upgraded library, and stale lookups should be cancellable while the user keeps typing.

In this page, `AddAutocomplete` builds a `MudAutocomplete<DropDownDTO>` from a `search` parameter of type `Func<string, Task<IEnumerable<DropDownDTO>>>`. The page passes its `CustomerSearch` and `SiteLocationSearch` methods into it. Each of those takes just a string and returns the filtered `customerDetails` list, or a site list. After the MudBlazor upgrade, the `SearchFunc` parameter takes a string and a `CancellationToken`. The old delegate shape no longer fits, so the renderer would be handed a delegate of the wrong type. I could wrap the old methods in lambdas that discard the token. Changing the signatures directly is cleaner, though, and it matches what I am doing in the Invoice and CreditNote pages. So the helper's `search` parameter and both search methods gain a `CancellationToken token`.

The searches filter in-memory lists. For now the token can go unused without behaviour changing. Whether anything inside them awaits I/O that should honour it still needs a look. The empty or whitespace input path must still return the full list. Other parts of the same upgrade touch the sibling pages: `IsEditable` becomes `Editable` on columns, and `apiEndPoint` is renamed to `apiEndpoint`. I should check this file for similar uses. A test should render the page and confirm that typing in either autocomplete still returns matching items, and that an empty query returns everything.